Nothing in the analysis core tests checks what happens when a large maximum particle size forces the tile size up. With tiling on and a tile size of 1000, setting a maximum particle size of 300 should raise the tile size to 1500 (five times the particle size) and leave the particle size at 300. That interplay is easy to break, for example by having the adjusted tile size clamp the particle size back down. A regression test should pin the expected outcome.

AnalysisTiling takes an ImageAnalysisSetting, and setting MaxParticleSize can raise TileSize when five times the particle size is more than the current tile size. The two values depend on each other, so the tile-size change may feed back into the particle size. Nothing in the tests guards this. I want a test that builds a setting with TilingMode set to Tiling and TileSize 1000, assigns it to an AnalysisTiling, sets MaxParticleSize to 300, and then checks both that TileSize is 1500 and that MaxParticleSize is still 300. Checking only the tile size would miss the case where the particle size gets lowered again.

The tricky part is where the test runs. In the test host's domain an earlier test leaves the viewer type that one of AnalysisTiling's fields refers to unloadable, so creating AnalysisTiling there is not reliable. I will follow what InteractiveMeasurementTests already does and run the body in an application domain of its own. That domain gets the current base directory as its ApplicationBase, so the test assemblies resolve. The body goes into a nested sealed MarshalByRefObject class, TilingRun. Its Run method is called through CreateInstanceAndUnwrap. AppDomain.Unload sits in a finally block so the domain is torn down even when an assertion throws. An assertion failure inside Run should come back across the domain boundary as an exception and fail the test, but that is worth a look.

I could instead track down the earlier test that leaves the type unloadable and fix it. That touches unrelated code, and the isolated domain already works in this project. I will also extend the class summary to mention that a particle size that raises the tile size is kept. No production code needs to change for this test.